Promo groups loaded during purchase processing are cached in memory under one shared key. When the service handles several workspaces, one workspace can get another's promo group tree for up to two minutes, so arbitration and benefits follow the wrong rules. Each workspace should only ever see its own promo groups. Also, a workspace with no promo groups should return an empty root group rather than one whose child list may be null. The processing storage must also build again now that the promo and purchase integration contracts have renamed their enum values.

Right now `GetPromoGroups` reads and writes `_memoryCache` under the literal key "PromoGroups". It sets a two-minute absolute expiry when the result is non-empty, and it removes the entry when a cached value exists and `confirmed` is true. The memory cache is shared, but `_storage` is a per-workspace `DbStorage` with its own `WorkspaceId`. So the first workspace to fill the entry wins, and every other workspace reads that tree until it expires or is evicted. The confirmed-path `Remove` has the same problem: it throws away whatever workspace's groups happen to be there.

The simplest fix that keeps the existing caching behaviour is to put the workspace into the key, as `PromoGroups_{WorkspaceId}`, and use that one key for `Get`, `Set` and `Remove`. The other option is a separate cache instance per workspace, but that means changing how the cache is injected and scoped. It gains nothing over a composite key, because `IMemoryCache` is already meant to be shared by key. Expiry, the non-empty guard and the confirmed-removal rule all stay as they are, so only the isolation changes.

In the active-benefits builder, when no root group is found, the code returns `PromoGroup.Root` as the root. Later code probably walks `Root.Nodes`, and nothing guarantees that list is initialised. I'll set it to an empty list only when it is null, using a null-coalescing assignment, so existing nodes are never replaced. `PromoGroup.Root` looks like a shared instance, so this touches shared state. Assigning only when null keeps that change small and stable, but I still need to check whether anything else adds nodes to it.

The rest of the work comes from the integration contract moving from the `Pushka` namespaces to `Talneren.Loyalty.IntegrationEvents` and renaming values. `BenefitType.AddDiscount` becomes `Discount`. `DiscountRule.MaxFirst` and `Recheck` become `MaximumProfit` and `OneByOne`. `TargetType.Purchase` becomes `ForPurchase` and `Product` becomes `ForSegment`. `AmountType.Percentage` becomes `Percent`. These are renames, and the branches that use them keep their current logic. I need to confirm each new name means the same thing as the old one, especially `ForSegment` replacing `Product` in the discount, bonus-payment and condition segment loaders.

`_calculateReCheckerStore.AddItem` now takes the promotion id as its own argument, and `ReCheckerItem` no longer carries `PromotionId`. I'll pass `promotion.Id` through the new parameter and keep `AmountFrom` and `AmountTo` from the first purchase-level amount condition. The store's other callers and its lookup logic must follow the same signature. Those still need a look, along with the application handlers and refund commands that use the renamed contracts.

For tests, the new PostgreSQL-backed storage tests already create separate workspace databases, so the isolation case fits there. I'll create two workspaces with different promo groups, load groups for one through a shared `MemoryCache`, then load for the other. Each call should return its own tree, and removing one workspace's entry should leave the other cached. A workspace with no groups should come back with a root whose `Nodes` is non-null and empty. A purchase under a one-by-one discount rule should record a recheck item keyed by the correct promotion id.